Two local variables in BaseMOBAnimation have names that hide what they hold. The renderer array collected from the children is called meshRenderers1, which sits right beside the meshRenderers field and is easy to mix up with it. The resource path used by the texture-swap coroutine is called match_texName_and_path, which is clumsy and does not follow the camelCase used around it. I want both renamed so the renderer setup and the texture caching code read clearly. Behaviour must stay exactly the same: the same renderers are filtered and tuned, and textures are cached and loaded under the same paths.

Right now the setup code fills the meshRenderers field from a local array called meshRenderers1. That array comes from GetComponentsInChildren<MeshRenderer>(true). The loop skips any object named "HighlightOurPet" and adds the rest to the field. When Settings.versionLow is set, it also turns off receiveShadows, castShadows and useLightProbes on each renderer it adds. The field and the local differ only by a trailing digit, so a reader can easily touch the wrong one. Further down, the texture coroutine builds a path from motor.pathToPref, the unit name without its last character, and gradeLevel + 1. It stores that in match_texName_and_path, then uses it for the cache lookup, for Resources.LoadAsync, and for the guarded ContainsKey/Add.

The fix is a pure rename of the locals, to childRenderers and texturePath. I keep them as locals rather than folding the GetComponentsInChildren call into the loop or inlining the path expression. The array is indexed many times inside the loop, and the path is used in four places. Repeating the expression would cost allocations or rebuild the string each time. It would also risk the cache key and the load path drifting apart. Keeping one named value keeps the cache key and the load argument identical by construction.

For edge cases, nothing changes on purpose. The "HighlightOurPet" exclusion, the versionLow branch, the Substring behaviour (which the existing comment says throws on an empty unit name), the null check after the async load and the duplicate-key guard all stay as they are. The new names must not clash with anything already in scope. The meshRenderers field is the obvious neighbour, and childRenderers is clearly distinct from it. I should still scan the enclosing methods for an existing texturePath or childRenderers local or parameter. Both are locals, so no other file refers to them and no callers need updating.

Since this is a rename, a test should pin the existing behaviour rather than anything new. A unit with a child named "HighlightOurPet" should still leave that renderer out of meshRenderers. With versionLow on, shadows and light probes should still be disabled on the collected renderers. The texture coroutine should still ask Resources for, and cache under, the same string, for example "<pathToPref>/Textures/Wolf3" for "Wolf1" at grade 2. A second run should hit the cache instead of loading again.